The character shop data file fails to load when it has CRLF line endings and blank lines between entries. A line holding only "\r" or spaces is treated as a real entry, so parsing breaks. Blank lines like these should be skipped so that data files saved on Windows still load.

Right now CharacterShopManager splits the "data/character" text only on '\n'. It skips a line only when it contains "#" or when string.IsNullOrEmpty is true. With CRLF endings, a blank line comes through as just "\r". That is not empty, so it is not skipped. It then reaches the comma split and the field indexing, and a line with fewer than three fields throws. A trailing '\r' on a real entry is already handled by the later Trim, so the only gap is whitespace-only lines. Switching the check to string.IsNullOrWhiteSpace covers "\r", spaces and tabs in one place. I prefer that to splitting on '\r' as well or trimming every line before the check, because it keeps the existing Trim path unchanged. I'll also update the comment above the split.

The gold shop loader has the same IsNullOrEmpty check and the same problem, so it gets the same fix. The tests should replace each "\n" in the loaded text with "\r\n\r\n" before the scene loads. Then they should restore the original text once the scene has loaded, and check that nicknames, prices and bundle prices still parse correctly.